Across the API model classes, many methods store a freshly built value in a local such as result, resultFinal or apiMagazyny and then immediately return it. This pattern is noisy and triggers analyzer warnings. Return those values directly, without changing any behaviour or output.

In ApiKontrahent, the list method builds its combined list of register results and database rows. It sorts that list by nazwa into resultFinal and then returns it. The insert/update method builds an OperationStatus with the counts message and the inserted ids, stores it in result, and returns it. Both temporaries exist only to be returned, so inlining them cannot change evaluation order or results. The sorting still runs after all rows are merged. The status is still created with true, the same message text plus msg, and insertedIds. I leave the existing comment about the second sort in place.

I'm not changing the OperationStatus semantics or the counting here. This is a style cleanup only. The same pattern appears in ApiKontaktOsoba, ApiKursWaluty, ApiFeatureValue, ApiTowar and the stock-level class, so I apply it there as well. Other files probably need the same pass. Existing tests of ordering and status messages should pass unchanged, because no behaviour changes.